The first-play cinema is covered by several overlapping tests scattered across the menu, extras and survival suites, each checking a slightly different slice. These are the unlock of the first mission, the music and audio listener going silent, the scream effect, the subtitles and the return to the start panel. The suite should cover this first-play flow once, in one place, and keep every one of those guarantees.

Today the survival test for the first-play cinema clicks Play and then checks the subtitle timing, the fog colour, that the music stops and that it plays again once the start panel returns. It checks the music alone, though. Separate menu and extras tests check the same flow from other angles: StageUnlockLevel becomes 101 on the Play click, the AudioListener on PlayerPreferenceObject turns off during the cinema and back on afterwards, and the cinema root's audio last played "Scream". Those other tests are going away, so the single survival test has to absorb their assertions or that coverage is lost.

I am keeping the existing test's step timeline and adding checks at the points where it already pauses. I grab the AudioListener before clicking Play so that I hold the same component across the scene changes. I assert the unlock level right after the click. During the cinema I require that neither the music nor the listener is active, and at the end I require both. I check the scream after the first subtitle hides, at the 182-step mark, which lands later than the 130 steps the extras test used. The clip should still be reported as the last one played at that point, and I want a run to confirm that. The test's name changes to describe the wider coverage. The extras test is cut down to its stage sounds.